Lines recording parts issued from the dismantling warehouse cannot say which part issue document (WZ) they belong to, what their position on it is, which bill-of-materials line and product they come from, or which warehouse variant they sit under. Because of this, WZ documents cannot list or total their own lines, and lines cannot be filtered per variant. Each issued line should carry that information and save it.

Today the issued-line class, probably MagazynPojazdy_Czesci_Wydanie going by how xWZCzesci describes it, ends with its Typ property and holds nothing that ties it to a document. xWZCzesci, persisted as WZCzesci_Dokumenty, says its lines point at it through FkFaIdWz, so the line needs that field. I also want the position number, the xBOMWiersz line the part comes from, and the issued xBOMMagazynu product. I'm writing these as plain XPO reference and int properties using the same SetPropertyValue pattern as the rest of the class, not as [Association] pairs. That keeps xWZCzesci free of a collection property, and it can find its lines with a criteria query on FkFaIdWz.

IdVariantu repeats the value held on the document. The copy lets lines be filtered per variant without going through FkFaIdWz. The risk is drift, because nothing here makes the line's IdVariantu match its document's. Whatever code creates lines must copy it, and that code still needs a look. LP is a plain int with no uniqueness rule, so numbering per document has to be handled where lines are added. The new columns will need a schema update. A test should save a line with every new field set, reload it in a fresh session, check the references resolve, and check that a query by FkFaIdWz and IdVariantu returns exactly that document's lines.